SQLite paging with an explicit connection does not behave as callers expect. In a transaction on their own connection, the page count misses the rows, and even the table, created in that transaction. A condition that names no table, such as Field.ALL_WHERE, cannot drive paging, and a closed connection handed in is not opened. On PostgreSQL, asking ExecuteSqlByParameters for the new id only works if the caller adds RETURNING Id by hand. The engine tests should cover all of this and stop relying on per-engine workarounds.

Today the SQLite paging overloads that take a DbConnection run their count query with GetFirstData and no connection. The count therefore runs on a separate connection, which cannot see the caller's open transaction. If the table exists only inside that transaction, the count fails outright. The FROM clause also comes from the condition's TableName, which is why SqliteEngineTests builds its Condition as a Field on "PageItem" with BiggerThan(0). Field.ALL_WHERE probably carries no table name and so cannot be used. The library fix is to pass conn to the count query, take the table from primaryKey, and have GetDbDataReader open a closed connection. The tests then need to prove those three behaviours.

In this test class I switch Condition to Field.ALL_WHERE. Every inherited paging job then exercises a condition with no table, and the primary key alone supplies the table. I add a SQLite-only test that opens a connection, begins a transaction, creates PageItem and inserts 25 rows on that connection. It asserts that the count on conn is 25. It then pages 1..10 descending through both the Field-condition overload and the SQL overload on conn, expecting ids 25 down to 16, and finally rolls back. Creating the table inside the transaction matters: no other connection can find it, so any query that drifts off conn fails loudly.

On PostgreSQL, ExecuteSqlByParameters with type 1 will append a lastval() select itself. The InsertReturningId hook in the shared jobs and its PostgreSQL override can then go. The shared job uses the plain insert everywhere and checks that the returned id is 3. The web paging job should start from GetDbConnection, which returns a closed connection, so that the first call has to open it.